Preparing a validation session decodes the package manifest with its own byte-order-mark handling and lenient UTF-8 decoding, so it can accept manifests that the validation runner rejects. Manifest decoding should behave the same everywhere, so sessions, runs and the library agree.

Right now the session preparer checks whether `copy.ManifestBytes` starts with the UTF-8 preamble and slices it off. It then calls `Encoding.UTF8.GetString`, which silently replaces invalid byte sequences. The runner's `DecodeUtf8` also drops a leading byte order mark, but according to its own comment it throws on invalid UTF-8. A manifest with malformed bytes can therefore get past session preparation and only fail later, or it may deserialize into something slightly different. `BuildingLibraryStore` has the same copy-pasted decoding, along with its own reparse-point check and payload enumeration.

I could build a strict `UTF8Encoding` locally, but that is just a third copy waiting to drift. Instead I'll make `DecodeUtf8`, `RejectReparsePoints` and `EnumeratePayload` internal on `ManagedBuildingValidationRunner`. Then the preparer calls `DecodeUtf8` directly, and the `System.Text` import is no longer needed. The byte array converts to the span parameter implicitly. Invalid UTF-8 now throws inside the existing `try`. I still need to check that whatever catches it there reports a clear rejection. Tests should cover two cases: a manifest with a BOM still prepares, and a manifest with invalid UTF-8 is rejected the same way the runner rejects it.